The loop that turns each flattened shape into a PointCollection for the shape series uses the names list1 and list2. These say nothing about what the variables hold, and that makes the conversion harder to read and review. The wanted outcome is descriptive names with no change in behaviour.

Right now the method walks over points. For each entry it takes the entry's Shape, copies every Point into a new PointCollection and appends that collection to list, which it then returns. The variables are called list1 and list2, but neither is a list in the usual sense. list1 is one flattened shape whose Shape holds the points, and list2 is the PointCollection being filled. Readers have to trace the types to follow the loop. Nearby code in the mapping view models is being tidied in the same spirit, with stale issue references dropped from comments.

I'll rename list1 to flattenedShape and list2 to pointCollection and leave everything else alone. I'm keeping the explicit indexed loops, the cached count and the Add calls as they are, because rewriting the copy would stray beyond a naming cleanup. Both names are local to the loop body, so nothing outside it needs updating. There is no behaviour to pin down beyond what existing tests cover, and the output should be the same collections in the same order.